A product card's name that contains a semicolon, a double quote or a line break cannot survive a CSV export followed by an import. Export writes values without quoting, and import splits each line on semicolons, so the name breaks apart and the columns after it shift. The price then lands in the wrong field. Such names should come back whole, and the following columns should stay in place.

At present the CSV export joins each row's cells with semicolons and writes them as they are. GetRow then splits the text on every ';'. A name like Çay; Kahve 12" Set followed by a line break and 2'li therefore becomes several fields, and it also spreads over two physical lines of the file. Every column after it is misread. I want export to wrap a cell in quotes whenever it holds ';', '"', '\r' or '\n', doubling any quotes inside it. Import then needs a small field scanner in place of Split. A quote opens a quoted field only at the start of a field, so a stray inch mark in an unquoted value is kept as text. Inside quotes, a doubled quote stands for one quote. GetRow should return null when a row ends while still inside quotes. Import can use that null to join the next lines into the row until the row closes.

I also need to check every other caller of GetRow, because they may not expect null. The test here exports the list, renames the card, and imports the file again. It should assert that the exact multi-line name comes back and that Satis_Fiyat is unchanged, which shows the column after the name was not shifted.